When plan forecast numbers are built, the seed comes from the search code plus the first plan issue, run through an unclearly named formatter call, `IssueFormatter.BplDK6uuv`. Planning should pass the trailing digits of the first issue through the shared, readable integer helper, and the first-issue seeding in the second planning module should match.

Right now the seed for `new Random(seed)` is `NumberHelpers.ComputeSeed(SearchCode, BplDK6uuv(plan.PlanIssues.First(), 3))`. The name `BplDK6uuv` says nothing about what it does. From the argument 3 and how it is used, it probably takes the last three characters of the issue string as an int. `cyneRio.ExtendedFun.ToEndInt(issue, 3)` names that behaviour directly, so I want the seed computed through it. The same change applies in the LotteryPlanning2 module so both keep the same seeding.

The open question is whether `ToEndInt` gives exactly the same value as the old call. That includes issues shorter than three characters, leading zeros, and any non-digit suffix. I still need to check this. If the two differ, existing plans would get different ForecastValue numbers after rebuilding, which breaks the promise in the comment. A test should fix a SearchCode and an issue and assert that the seed and the picked numbers stay the same as before.